When an admin inserts a question, a prompt tied to an uploaded file and marked as spoken gets no generated audio. Insert keeps only the text and the file's URL for such prompts, and drops IsAudio. Update already keeps audio and IsAudio for file-backed prompts. Insert should behave the same way: a file-backed prompt with IsAudio set and some text should be synthesised to speech and come back with an .mp3 audio URL.

Today the Insert path in the question admin service handles file-backed prompts separately. It looks up the file, uses the file's title when the prompt text is empty, always takes the URL from the file, and builds the QuestionPromptsDto with only Text and Url. Plain-text prompts and success prompts already go through the speech client, and Update already keeps Audio and IsAudio for file prompts. So an author who attaches a file prompt at insert time loses the spoken version, and the output disagrees with Update.

The fix is to run the same synthesis step inside the file branch. It runs only when prompt.IsAudio is set, prompt.Text is non-empty and a client exists. A call with a non-zero ErrorCode, or an upload that returns nothing, leaves the audio empty. The file is uploaded under Audios/{datePath}/ with a new Guid and fileExt, and the resulting URL is stored in Audio alongside IsAudio. Synthesis uses the prompt's own text, not the fallback title, which matches the current audio condition. The comments that describe the old Insert/Update difference should go.

In the spoken-prompt test I seed a Files row and append a prompt with its id, text "apple" and isAudio true. Then I assert that the third prompt's audio ends with ".mp3". That pins file prompts getting audio on insert.